The output on/off panel shows the wrong state when it opens. An output that was switched closed appears as open, and an open one appears as closed. The panel's initial radio selection should match the state the device actually reports, so users aren't misled before they press set.

When the panel loads, it reads Players[0].Data.OutputStatus and checks rbOutputOpen when the value is 0, so 0 is treated as open and 1 as closed. The setting path works the other way: the set call sends value=1 for open, and the stored status probably follows what was written. So a device we opened comes back with status 1, and the panel shows it closed. The fix is to compare OutputStatus against 1 for open. I'll also correct the comment so it says 1 is open and 0 is closed, matching what the set path writes. I'll flip only the read side and leave the write convention alone, because the device call already uses 1 for open and other code likely depends on that.

The test should do three things. First, start from a device whose output was closed and assert rbOutputClose is checked on load. Then check rbOutputOpen and click btnOutputOpenCloseSet, and assert the tw_SetOutputONOFF call ends with value=1. Finally, reopen the panel and assert rbOutputOpen is checked.